Processing an XML report definition crashes with a null reference when the element has no handler (ph is null) but still defines EA definition slots or a reset alarm. It also crashes when some of the layout attributes (Offset, Count, CountMax, ESize) are missing. Such incomplete definitions should be tolerated: whatever is present gets processed, and the missing parts are skipped.

Right now `ph.Load` runs whenever `ph` is non-null. It dereferences `Offset`, `ESize`, `Count` and `CountMax` without checking them, so a definition that lacks any of those throws. Each EA definition block (`EADefBase`, `EADef311`, `EADef312`) and the `ResetAlarm` block tests only its own attribute before calling into `ph`. So a null `ph` crashes on the first of those that exists. The fallback `ph.LoadResetAlarm(safeplc2)` in the `ClassID == null` branch has the same problem. I want to guard each call site individually. Returning early when `ph` is null would be wrong, because the `Proceed()` calls on the attribute objects should still run; they probably have side effects on evaluation. Skipping them could change behaviour for other consumers.

The fallback branch gets `ph != null` folded into its `else if` condition, so it is skipped cleanly. The ordering comment stays true: the EA definitions still load after `Load` and before sorting. One edge case is a present `ph` with a missing attribute. `Load` is then skipped, but `LoadEADef` and `LoadResetAlarm` still run on an unloaded handler. I should check whether those tolerate that state. Tests should cover a null `ph` with all of the EA and reset attributes present, and a `ph` with a missing `Count`. Both should finish without throwing, and `Proceed()` should still be called on the attributes.